The Microsoft 365 calendar sync does not build cleanly where it saves its progress, and it stores sync info differently from the email and contact syncs. Calendar sync progress should build and be saved the same way as the other Microsoft 365 syncs, under the key it is read back from.

UpdateSyncInfo in the calendar sync engine turns the whole Microsoft365CalendarSyncInfo into JSON and writes it with UpdatePersistentData under GetKey for the account. It passes only the key and the JSON. The email and contact engines now pass two more arguments, 0 and false, so the calendar call probably no longer fits the service's signature or relies on defaults the others have dropped. I will pass the same 0 and false so all three syncs persist their info the same way. The return type is written as a bare Task, which is probably ambiguous in this file because another type named Task is in scope. I will write System.Threading.Tasks.Task in full rather than change the usings, since that could disturb other types the file needs.

The key and the JSON payload stay unchanged, so GetBaseSyncInfo still reads back what is saved, including the updated AccountVersion. A test should save a calendar sync info and then read it back through GetBaseSyncInfo. It should check that the values round-trip, and that IsAccountChanged does not repeat once the new version is stored.